The measurement host cannot open the GSM/EDGE power-step measurement. Asking a session for "PowerStepViewContainer" has no factory to build its measurement, so the view cannot be hosted or tested. The power-step measurement should be registered so that its markers work the way they do for the other P7 measurements.

The host keeps a table that maps view-container names to factories for measurements. Under P7 it lists PvT and Pfer but nothing for power step. A Session created with "PowerStepViewContainer" therefore has no measurement to bind to. The fix is a table entry that builds a PowerStepMeas. A bare constructor call, as PvT and Pfer use, is not enough here. The measurement's MarkerPG also needs a MarkerImmediate, which sits between the marker parameters in the data dictionary and the two graphs. Until that object is attached, marker changes would probably not reach the graphs. So the entry is a small lambda that creates the measurement and wires MarkerImmediate to meas.DataDictionary and meas.MarkerPG. Then it returns the measurement.

Tests should open a session on "PowerStepViewContainer" and pin down three things. First, the slot table shows 2 × SlotsPerFrame rows after choosing "2 Frames" under "Capture Intvl", with "Reference" in the first row and "-1 dB" in the second. Second, "RRC Filter State" follows "Meas Method": on for ChipPower, off for Waveform. Third, choosing SlotPhase for "Meas Type" changes an 8-frame "Capture Interval" to 4.